The Android app's logic layer is full of small noise that makes it harder to read and review. Results are stored in throwaway variables only to be returned on the next line. Parameters are copied into aliases that add nothing. Some names are misleading or meaningless, like "serialnumber" for a device identifier, "problem" and "isaved" for a save result, or "sl" and "s". There is a stray double semicolon. I'd like this tidied up so the code says what it means, with no change at all in what the app does at runtime.

Right now the system manager repeats the same pattern many times. It awaits a web-service call into a local, then returns that local. CheckDeviceRegistered does this, GetPushNotificationID does the same with a plain, un-awaited read of the stored FCM token, and both settings senders do it in each branch. The locals in the senders are called "isaved" and "problem", which suggests the result means something other than the boolean the update call returns. GotoIntroActivity and the "Restart" and "Exit" cases in QRScanResultDecision copy the activity parameter into lActivity and then use the two names interchangeably. SetPushNotificationID calls the app identifier "serialnumber", even though it is what the rest of the code calls a device ID. The "GoToEvent" case ends in a double semicolon.

None of this is a bug, and that is the point. Each of these is a pure readability fix, and the goal is to make them without changing behaviour. Returning the awaited call directly keeps the same semantics inside an async method. The await still happens, exceptions still surface in the same place, and the Task<bool> or Task<CheckDeviceRegisteredResult> signatures stay the same. I'll keep the await rather than return the task directly, so the methods stay async and any exception keeps surfacing through the same async method as before. Renaming "serialnumber" to deviceID matches the parameter meaning in NotifyNotificationIDChangedForDevice without touching the call.

Some edge cases need care. In the toggle branches, the value sent must still be the negation of the current setting, and the non-toggle path must still send NewValue unchanged. In GotoIntroActivity the order matters. The intent is built from the activity, the ClearTask and NewTask flags are added, the activity is started, and only then is pThis finished. Dropping the alias keeps that order. "Restart" finishes before starting the intro and "Exit" starts before finishing, then logs. Each of those is its own braced block, so removing the locals causes no scope clash. I will keep each ordering as it is. SetPushNotificationID stays async void. It still notifies the server before writing the token to preferences, so that order is unchanged too.

The same cleanup belongs elsewhere in the project, so the whole codebase reads consistently. The Firebase messaging service is declared in Ixnezo.Droid.Logic with a capital L, while the manager lives in Ixnezo.Droid.logic. Moving it into the lower-case namespace removes the extra using. Its "sl" and "newValue" locals become a server ID and a fake QR string, which is what they are. The web view fragment compares the current tab index against a bare 3. That should become a named settings-tab index on MainActivity, and the cryptic "s" and "tmpStr" should get meaningful names. The web-request helper has a redundant cast to HttpWebRequest assigned to a WebRequest variable, which can go. There are similar single-use temporaries in the encryption helper, GUID decryption and the feedback sender. The connector activity reads a "URL" extra it never uses.

The namespace move is the one change with reach beyond a single method. Anything that references the messaging service by its fully qualified name, or any manifest or registration entry that depends on it, probably needs a look to confirm it still resolves. The named tab index must equal 3, or settings-tab URL handling quietly changes.

Tests should pin down that behaviour is identical. GetPushNotificationID should return the stored token, and an empty string when none is stored. The settings senders should pass the negated current value when toggling and NewValue otherwise. GotoIntroActivity should start IntroActivity with ClearTask and NewTask and finish the caller. The "Restart" and "Exit" paths should still launch the intro activity. A push message should still produce a ":IXNEZO:<serverID>:NOTIFICATION" string for the last used server.